When a player trials the Venus drone sub-weapon at full level, its shot count is worked out from a level of 40 written straight into the strength calculation. The other sub-weapons do the same. If the real maximum strength level for a sub-weapon changes, the trial no longer matches what a fully upgraded weapon does. The trial should use the game's actual maximum strength level for this weapon. While the code is being touched, vague local names like `temp` and `enemy` should become clearer.

Right now `Func_计算强度` reads `Sub6强度Level` and computes the shot count as 10 plus half a shot per level above 1, truncated to an int. When `_副武器满级试用` is on and the unlocked type is `金星_浮游炮`, it overrides the level with the literal 40 and recomputes. That literal is the problem. The full-level trial is meant to show the weapon at its cap, and a hardcoded 40 only matches if the cap happens to be 40. The game has `GameUpdateCenter.GetMaxFuWuQi副武器强度最大级别`, which gives the max strength level per sub-weapon index. For this weapon the index is 6, matching the `Sub6` pref. Calling it keeps the trial tied to the real cap. I could pull 40 into a shared constant instead, but that would still drift from the upgrade data. The sibling weapons (Sub1, bullets 7 and 8) get the same replacement with their own indices.

The formula itself stays as it is, so for non-trial play nothing changes. I'll rename `temp` to `shotCount` and `enemy` to `enemies` in `GetTarget`. In the follow code I'll also assign the `Vector3.Lerp` result straight to the position, so there's no throwaway `temp`. A test should check that in trial mode the shot count equals the formula applied to whatever max level the lookup returns for 6. It should also check that ordinary play still uses the stored pref level.